The variable names in the toto.txt reading loop are confusing. The reader is called as if it were only a "first read", and the string that holds every line is named as if it were the record header, even though after the first line it holds ordinary data rows. Rename these so the code says what it does, with no change in behaviour, making the file easier to read and maintain.

The method opens toto.txt as a FileStream named regiEredmenyek and wraps it in a StreamReader called elsoBeolvas. It reads the first line into rekordfejlec and splits it on ';' into fejlec. It then reads the next line into the same rekordfejlec and loops while that is not null. Each pass splits the line into rekord, appends a tuple to eredmenyek, and reads again. Both names mislead. elsoBeolvas ("first read") is the only reader and serves the whole file. rekordfejlec ("record header") holds the header only on the first read and data rows after that.

I am renaming the reader to olvaso ("reader") and the line variable to sor ("line"), and updating every use, including the Close call. fejlec stays as it is, because it really is the header. I am not adding using blocks or switching to File.ReadAllLines, although the code suggests either. Those would change how the stream is handled and fall outside a rename. Behaviour stays identical, so the check is just that the same tuples load and the later counts do not change.